The cmdlet model classes in the EvteTo.Sdk.Vcf.CloudBuilder.Model namespace name their field and parameter types as System.String, System.Int32 and System.Collections.Generic.List. C# resolves these names relative to the enclosing namespace. If any namespace or type segment called System becomes visible there, whether from this SDK, a dependency or a later addition, every one of these declarations stops compiling or binds to the wrong type. Type references in these models should always resolve to the framework types, whatever namespaces are in scope, and the cmdlets' parameters and their behaviour should stay exactly as they are.

Each optional or mandatory parameter in the port group cmdlet follows the same pattern. A private backing field is paired with a Specified flag, and a public property marked with Parameter sets both. The types are written as System.String, System.Int32 and System.Collections.Generic.List<System.String>. Nothing is wrong at runtime. What worries me is how the compiler resolves these names. An unqualified System is looked up by walking outward from EvteTo.Sdk.Vcf.CloudBuilder.Model, so any System namespace or type nested in EvteTo, EvteTo.Sdk, EvteTo.Sdk.Vcf or EvteTo.Sdk.Vcf.CloudBuilder would shadow the framework root. The same is true of the LorvaRio.Vcf.CloudBuilder.Model wrapper, which throws System.NotSupportedException.

The fix I want is to root every reference at global::System. That alias always refers to the outermost namespace, so resolution no longer depends on what is declared nearby. Other approaches don't hold up as well. Adding using directives doesn't help, because a nearer namespace still wins the lookup. Switching to the C# keywords string and int would cover String and Int32 but not List or NotSupportedException. I also prefer full qualification to a using alias, because it keeps each declaration self-contained and matches the style these classes already use. The existing wrapper still uses the keyword string in List<string>, and that is fine since keywords can't be shadowed.

This is purely a naming change. The Mandatory settings, the property names, the getters and setters that flip the Specified flags, and the doc comments all stay as they are. Name and TransportType remain mandatory on this cmdlet, while the other port group cmdlet keeps every parameter optional. The StandByUplinks spelling differs from StandbyUplinks, and I must not "fix" that while editing nearby, because scripts bind by parameter name. VlanId stays an Int32 that is only applied when its flag is set. SupportedTeamingPolicies stays an Object, now written as global::System.Object.

The same treatment has to go across all the sibling model cmdlets and the JSON wrapper classes, not just this file. A single unqualified System left in one file would still break the build once shadowing appears. I should also search the remaining bodies of these files for other System references, such as in ProcessRecord or in the validation calls, because the parts I've been reading are only the declarations. I'm not certain where those other references live, so they still need a look.

For tests, the parameter metadata should come out the same as before: the parameter names, the types List<String>, String and Int32, and which parameters are mandatory. A binding test should confirm that unbound parameters leave their Specified flags false, and that binding VlanId to 0 or binding an empty uplink list still sets the flag. A useful compile-level guard would be a test project that declares a nested System namespace under EvteTo.Sdk and still builds these models. That would pin the resolution behaviour directly.